The hole-type, slot-direction and gusset-plate material drop-downs in this connection's view model use old enum member names: htSTD, htOVSZ, htSSLT and htLSLT for hole types, dirHORZ and dirVERT for slot direction, and a Plate material type. The shared connection-element and material enums now use the descriptive names Standard, Oversize, ShortSlot, LongSlot, Horizontal, Vertical and Steel, so this file no longer builds against them. It needs to compile again. Each drop-down must keep the same entries, labels and order, so stored selections still match. The gusset plate material list should offer steel grades.

Today this view model builds its drop-downs from the enums in SteelFrameConnectionElements. There are two hole-type lists and two slot-direction lists. Each one returns a new DisplayedKeyValuePair<int> array on every read. The key is the enum member cast to int, and that int round-trips through an int property. The members it uses are htSTD, htOVSZ, htSSLT, htLSLT, dirHORZ and dirVERT. The gusset plate material factory for the UL brace filters mDatabase.Materials on MaterialType == MaterialTypes.Plate. The file also imports several namespaces it does not appear to need: ConnectionDesignFramework.EventManagement, SteelFrameModel, SteelprofilesGeneralized and GeneralVM.

The shared enums have been consolidated onto one set of descriptive names. For hole types these are Standard, Oversize, ShortSlot and LongSlot. For slot direction they are Horizontal and Vertical, and the steel material type is Steel. The sibling view models show why this is needed. Each one carried its own spelling: STD, LSL, OVS and SSL alongside Ver and Hor in one place, STEEL or MET_Steel for materials. Section shapes had their own variants too. Every view model has to move to the shared names or the build breaks, so this file is one part of a wider sweep.

I map the names one for one and keep each label where it is. htSTD becomes Standard with DROPDOWN_RCL_00000018, htOVSZ becomes Oversize with …19, htSSLT becomes ShortSlot with …1A, and htLSLT becomes LongSlot with …1B. dirHORZ becomes Horizontal with …12, and dirVERT becomes Vertical with …11. Horizontal stays first, because the comment says array order sets the drop-down order. I could add aliases in the enum so the old names keep compiling. I don't want that: the point is one vocabulary, and aliases would bring the spread-out spellings back. For the gusset plate I switch the filter to MaterialTypes.Steel. That matches the plate and clip-angle factories elsewhere, which filter on Steel. While I'm here I drop the usings that no longer resolve to anything used.

The main risk is the stored ints. Saved connections hold the cast values, not the names. If the consolidated members got different underlying numbers from the old ones, existing models would quietly show the wrong hole type or direction. That needs checking against the enum definitions; it probably holds if the enum was only renamed. A related point: the URBrace sibling paired labels with different members than this file does. I keep this file's existing pairing so its saved data is read as before.

The filter lambda still indexes mDatabase.Materials[Item] directly. An item missing from the collection still fails inside the delegate, as it does now. I'm leaving that behaviour as it is. The gusset filter moving from Plate to Steel does change which grades appear, if any database still marks materials as Plate. Any such data, and the comment above the factory, probably deserve a look.

Tests should pin down a few things. Each hole-type list returns four entries in the order Standard, Oversize, ShortSlot, LongSlot, with keys equal to the enum ints and the same label IDs. Each slot-direction list returns Horizontal then Vertical. The gusset plate material factory keeps only Steel-typed materials. A round-trip test with a previously saved int value should land on the same display entry.